In the "FIND_ALL_FILES" branch of the completion handler, the event-args local has the opaque name e2. This makes it easy to confuse with the incoming e, which is passed into its constructor. Give it a name that says what it holds so the branch reads clearly. Behavior must not change.

The "FIND_ALL_FILES" case builds a list of CloudFile objects from the JSON in e.Result. It wraps the list, together with the original e, in a CloudFindAllFilesAsyncCompletedEventArgs held in a local called e2. It then sets State to CloudState.Authorized and raises OnFindAllFilesCompleted with that local. The name e2 only says "another e". Next to e, that invites mix-ups when someone edits this branch, especially since the constructor takes both the file array and e. I'll rename it findAllFilesArgs, which matches the event it feeds.

The local is declared inside the case block's own braces, so the rename stays inside that block. There are three occurrences: the declaration, the assignment and the argument to OnFindAllFilesCompleted. I'll leave the rest alone. That includes the ordering where State is reset before the event fires, which the comment explains, and the odd indentation around those lines. No test change is needed. The existing behavior around the completed event and the state reset should be unaffected.